Each plugin test class that talks to the in-process trading server builds the same fixture by hand: it starts the server, points the config at its port, connects, logs in, waits for the reply, and tears it all down afterwards. The copies have already drifted; the mutual fund tests skip a step the IPO watch tests do. Plugin tests should get one consistent logged-in session from a shared place.

Right now MutualFundServerTests and IpoWatchServerTests each keep their own TradingServer with TickIntervalMs 0 and a NorenApiMain. Each has a private Notify subclass that completes a TaskCompletionSource on OnLoginResponse, and each overrides NorenUtils._set_GetConfigData to return the server port. Each calls ReqBroker.SendLogin, then waits with a local 10-second Timeout. The IPO test then mirrors the terminal's login helper by calling SetUserIdAndBrokerId from the reply's Userdetails. The mutual fund test never does that, so its api has no user or broker context. That is the drift I want gone. I'll move all of this into one PluginSession type. It takes user id, password and broker id ("CLI1"/"Client@123"/"BRK1" here, "DLR1"/"Dealer@123"/"BRK1" for IPO) and exposes Api, a shared Timeout, and Dispose. It probably applies the user and broker id after login for every caller. I prefer a plain owned helper over a base class because the test classes already have their own constructors and store assignments.

The test constructor shrinks to assigning MutualFundStores.NorenApi = session.Api. Dispose clears the store first, then disposes the session, which has to close the connection, stop the server and reset the config hook in that order. The config hook is global, so the classes must stay in the "MilaBex API layer" collection so they don't run in parallel. I keep the local Timeout name, aliased to PluginSession.Timeout, so the existing test bodies compile unchanged. The existing facts should still pass. It's worth checking that the mutual fund requests behave the same once the user and broker id are set.